Several small methods in this UI class assign a value to a throwaway local and then immediately return it or assign it onward. This adds noise and makes the code harder to scan. Please tidy these spots up without changing any behaviour.

In the chooser handler, when replaceText is set, the code builds a string named suffix from text, m_Separator and a space, then assigns it to m_SearchBox.Text. Two lookup helpers do the same kind of thing. One stores itemNode.Item in a local i and returns it. The other stores parentNode.Item in info and returns info.Name. None of these locals is used again. The name suffix is also misleading, since the value is the whole new search text, not a suffix. I will inline each expression into the assignment or the return, so each of these spots reads as a single statement.

The null and empty guards before each return stay as they are, so the early-exit paths do not change. Evaluation order and the types involved are also identical, so behaviour should not change. This is a readability-only refactor. Existing tests around the search box text and item lookup should pass unchanged. If coverage is missing, a test worth having checks that the search box ends with the separator followed by a space after the chooser handler runs with replaceText set.